A few public members on the person class have misspelled names: `LastQuized` should be `LastQuizzed`, and `FullAternateName` should be `FullAlternateName`. The typos show up in every caller, including the round-trip test, which makes the API harder to read and to search. The names should be spelled correctly everywhere.

This is a pure rename with no change in behaviour. `LastQuized` gets the performance record for a perf type and formats its `LastTested` date. The round-trip test uses it to check for today's short date on NAME and an empty string on PHOTO. `FullAternateName` returns the alternate name followed by the last name, or an empty string if there is no alternate name. I am renaming rather than adding correctly spelled aliases next to the old names. Keeping both spellings would leave the typo in the public surface and give two ways to call the same thing.

Because C# binds member names at compile time, every caller has to change in the same step or the build breaks. Callers include the stats panel that fills `_valueLabels[3]`, the two alternate-name comparisons in the similarity check, and this test. I should grep the whole project for any other uses, including reflection or data binding by string name. The test assertions themselves stay the same. They still pin down today's date for a quizzed type and an empty string for an untested one.